Several icon-building code paths in the gacha result view and the Saga reward and purchase screens use numbered local names like icon2, icon3, character2, iconObj2 and iconObj5. These say nothing about what they hold, so the switch branches are hard to read and review. Rename these locals to names that describe their content, with no change in behaviour.

In GachaUIView, the switch over ContentType builds an icon per result entry. The ITEM branch stores the result of ItemHelper.CreateIcon in icon2, and the EQUIPMENT branch stores the result of EquipmentHelper.CreateIcon in icon3. Each branch only uses the local to set itemTrns. The numbers probably keep the names unique across cases, because C# switch sections share one scope. Descriptive names like itemIcon and equipmentIcon solve the same collision problem and read better. I could wrap each case in braces so a single name could be reused, but renaming keeps the structure as it is. I still need to check that the new names don't collide with other locals or fields in the same method.

The same cleanup applies to the Saga screens. character2 becomes rewardCharacter, and iconObj2 and iconObj5 become characterIcon and expIconView, along with every use of them. This is a pure rename, so the call arguments, parenting and null check stay the same. A successful compile plus a quick check that gacha results still show item and equipment icons is enough.